Creating an RTU-over-TCP Modbus slave leaks a native protocol object. The base constructor first creates a TCP handle, and the RTU-over-TCP constructor then overwrites that handle without ever freeing it. Each RTU-over-TCP slave should own exactly one native protocol object, so that building and disposing slaves repeatedly does not pile up orphaned native resources.

Today the base constructor creates a TCP handle and registers callbacks on it. MbusRtuOverTcpSlaveProtocol's constructor then assigns the result of mbusSlave_createRtuOverTcpProtocol to mbusHdl. Nothing else holds the old handle, so it is never destroyed. The fix is for the derived constructor to call mbusSlave_destroyProtocol on the existing handle just before replacing it. That entry point is declared private in this class, so the subclass cannot reach it. I will widen it to internal. That is enough for a subclass in the same assembly and keeps the native binding out of the public API. Protected would also work, but internal probably matches how the create entry points are already exposed to the subclass. This still needs a check.

For edge cases: if creating the RTU-over-TCP object fails, mbusHdl is zero and construction stops. The old handle is already gone at that point, so I need to confirm that dispose or finalize skips a zero handle and does not destroy anything twice. The callbacks registered on the TCP handle disappear with it, and they are configured again on the new handle. A test should construct many RTU-over-TCP slaves and check that the native objects are released. It should also cover the creation-failure path and check that nothing is destroyed twice.